On a high quality tier, the info loading screens are switched on, but nothing shows that they actually work. Showing a screen and hiding it again should run its intro and outro and report when each is done, and this should keep working on later loads as the screen types take turns. Players should get working loading screens, not ones that are merely enabled.

The current test builds the launch scene, creates an InfoLoadingScreenManager, calls Init and checks only IsFeatureEnabled. That proves the feature is turned on, not that a screen can come up and go away. The other files changing with this are probably what makes the show-and-hide path work, so I want the test to drive that path. I'm renaming the test to match. I'll count how often OnLoadingScreenIntroDoneAction and OnLoadingScreenOutroDoneAction fire. Each call to ShowLoadingScreenIntro or ShowLoadingScreenOutro is followed by EngineLoop.Run(0.1f, 20), which gives any animation time to finish.

The screen types take turns, a tip and then an upcoming feature, so a single cycle would only cover the first type. I'll loop twice. On pass i, after the intro, the intro count must equal i and IsCurrentlyActive must be true. After the outro, the outro count must equal i and IsCurrentlyActive must be false. That pins down three things: each callback fires exactly once per show or hide, the active flag follows the state, and the manager comes back cleanly for the second type.